The checkup app launches helper executables without confirming they are the builds we ship. It should run only tools whose hashes appear on the known list, refuse anything else unless unlisted tools are explicitly allowed, and tell the user each refused tool once, by file name.

Today a helper is probably launched straight from its path, so a replaced or unexpected binary runs as readily as a shipped one. I plan to route every launch through one point in `Tools`. That point hashes the file and compares it with the list. When the file is unlisted and `allowUnlisted` is false, it returns null. Otherwise it returns a disposable handle that exposes `Path` and probably keeps the file open while the tool runs. I prefer this to scattering checks at each call site, because a single entry point with a yes-or-no result and a separate rejection queue lets the UI collect refusals later and show them together, instead of failing deep inside some test step.

Edge cases: each refusal is recorded as the file name only, not the full path. Taking the rejections drains them, so a second take comes back empty. An allowed unlisted file adds nothing to the queue. The test should pin all of this. It uses a temp file with a random name that is certainly not on the list, and it disposes the handle before deleting the file in `finally`. The existing call sites still need a look so they go through this path.